When no localized text exists, expansion module slot nodes in the project window read "Slot N: (type)". The click handler expects the other fallback form, "Slot N (type)". The node label should use that same format so labels look consistent and slot clicks stay reliable.

When `expansionModuleNode` is built, its `Name` and `Text` are both formatted from the `PROJECT_WINDOW_SLOT_0` string. If no localization is found, that string falls back to "Slot {0}: ({1})". The click handler reads the same key with a different fallback, "Slot {0} ({1})". It keeps only the text before the first space to filter out interface, cartridge base and grouping entries. The build-site comment says it then reads the slot number from the second space-separated word of `Name`. With the colon fallback, that word is "N:" rather than "N", so the number parse probably fails or needs extra trimming. The two fallbacks also just disagree for no reason.

I'm aligning the build-site fallback to "Slot {0} ({1})" rather than adding colon stripping in the handler. That keeps one format for both writing and reading. The handler's comment that excuses the mismatch then needs trimming. Localized translations still need a look to confirm they keep the number as a bare second word. A test should check that a fallback-built name round-trips to the right slot number.